When a design is sent to the device, objects with linked outputs or trigger sources do not read back correctly. Decoding an object's firmware binary the same way a pulled object is decoded does not give back the same record. Only unconnected triggers, which are written as a fixed two-byte zero, come out right. A design that uploads and then downloads should come back unchanged. The existing save/load and import tests should also exercise more object kinds, including a latch and a timer, so the saved, loaded and imported object counts reflect the larger design.

In the firmware serializers, the output-link loop and the trigger loop pass the result of LinkidToFW straight to writer.Write. When a trigger has no source, the else branch writes (ushort)0. Every link slot has to take the same width, and the reader that decodes a pulled object probably expects two bytes per slot. LinkidToFW probably returns a wider integer type. If so, the BinaryWriter overload picked for connected links writes more than two bytes, and everything after the first connected link is misaligned. That would explain why empty trigger slots decode fine and linked ones do not. The same pattern appears in two serializers, so both need the fix.

I could change LinkidToFW to return ushort. The bounded fix is to cast at each Write call, so the width on the wire is stated right where the byte is produced and matches the explicit (ushort)0 next to it. Changing the return type would touch every caller, and I have not checked what else uses its value. One thing still needs a look: whether any link ID can exceed the ushort range. If one can, the cast would truncate quietly rather than fail.

The test should lock down the wire format itself, not just the save file. The plan is to build the mixed design, serialize every object with SerializeToFirmwareBinary, and decode it with CommService.DeserializeFromFirmwareBinary at the object's ObjectVersion. Then serialize the result again and require identical bytes. Comparing bytes catches width mismatches without depending on which fields the reader fills in. For the power output I can go further and compare the Describe output, because that object's full state should survive the trip. I will not claim that for the other kinds until I know their decoders restore every field.

The current design is only a digital input, a constant, an AND block and a power output, which gives few connected links to test. I will add a toggle latch pulsed by the input and a timer started by the latch, so that trigger sources pointing at non-constant objects are covered too. That adds two objects, so the saved count in the save/load test moves from 7 to 9. The total after import moves from 8 to 10, since the import still adds two objects and the rest of that test's checks stay the same. The helper's summary comment should be updated to describe the latch and timer.